The media list view is out of step with the shared types it relies on. Its in-place cell editing writes tag values, and its column auto-fit checks the grid's horizontal scroll bar, through members those types no longer offer in that form, so the view no longer builds. The view needs to use the current way of writing a file's tag values and of asking the grid whether its horizontal scroll bar is showing. Editing and auto-fit must behave exactly as before.

When a cell edit is committed, the handler writes the new text into the file. In bookmark mode it writes the comment, clears a playback start or end time when the text is empty, and stores the time in milliseconds as a string only when `TimePoint.TryParse` succeeds. An unparseable time leaves the old value in place. For genre, when `genres.Length <= 1`, it sets Genre and clears GenreSplits. Otherwise Genre gets the first value and GenreSplits gets the combined list. Any other field gets the text directly. All of these writes go through `file.SetValue`. The auto-fit branch asks `grid.HasHorizontalScrollBar` before pinning `AutoScrollSize` to the client width. Both calls rely on members that the file and grid types now expose differently, so they have to move.

I'll switch every write to the file's indexer, `file(code) = value`, and the scroll check to `grid.ScrollBarVisible(ScrollOrientation.HorizontalScroll)`. I won't add a local helper that keeps the old names alive. That would hide the API shift and leave two ways of doing the same thing. The conversion is mechanical, and I must keep each branch's values identical: the empty-string clears, `CStr(tP.MilliSeconds)`, `genres(0)`, and `StringHelper.GetCombinedValue(genres)`. The unparseable-time path must still write nothing.

The other partial of this class also has to follow the bitmap handler's new shape. Its artwork callbacks now receive a `Graphics` and draw the cached thumbnail at the top left through a small shared routine, which skips drawing when there is no artwork. A test should pin down several things. A bookmark comment edit and a cleared time both save. Bad time text leaves the value unchanged. One genre clears GenreSplits, and two genres fill both fields. With auto-fit on and a horizontal bar visible, the scroll width still equals the client width.